The board highlighting in SliderUtility reaches each board through an extra `.gameObject` hop before getting its transform or Image. This adds noise to a short method and is part of a wider habit of roundabout accessors across the UI scripts. Please tidy HiglightBoard so it reads directly. The highlighted board and its neighbours must look exactly as they do now.

HiglightBoard sets the board at highlightedBoard to full scale (1, 1, 1) with an opaque white Image (alpha 255). It sets the board before it (when highlightedBoard > 0) and the board after it (when highlightedBoard < boards.Count - 1) to scale 0.8 with alpha 175. Every access goes through `.gameObject` first. Whether boards holds GameObjects or components, and it is probably one of those, `.gameObject` returns the GameObject the element is or belongs to, and both types expose `.transform` and `GetComponent<Image>()`. So I can drop the hop and the resolved objects stay the same. I am not renaming the misspelled method, because other code probably calls it and that would widen the change.

The boundary checks, the scale vectors and the Color32 values all stay as they are. Only the access chain changes, so the first and last boards still have just one neighbour adjusted. This matches the other accessor cleanups elsewhere in the UI scripts. A test should highlight the first, a middle, and the last index. It should check that the target ends at scale 1 and alpha 255, that existing neighbours end at 0.8 and alpha 175, and that no index goes out of range.